The BP message code carries many using directives for namespaces it never references, including exception, admin, stats and internal task namespaces. This clutter makes real dependencies hard to see and ties the project to namespaces that may be moving or going away. Only the imports that are actually used should stay.

This file in BRIRONIX.BP.Msg imports BRIRONIX.BL.IF.Admi, BRIRONIX.Exception, BRIRONIX.BP.Task.Internal.BP, BRIRONIX.BP.Task.InternalRpt.BP, BRIRONIX.BP.Task.Internal.Auth, BRIRONIX.Entity.Stat and BRIRONIX.BL.IF.Stat. As far as I can tell, the body uses none of them. The same cleanup is happening across the BP project. Elsewhere the exception type is being referenced as BRIRONIX.GARTEVIOException instead of through BRIRONIX.Exception, which suggests that namespace is being collapsed. If it disappears, a stale using would break the build. I'm only deleting directives, not adding aliases or fully qualified names, because nothing here needs them.

The risk is an import that turns out to be needed only for an extension method or an attribute type, which is easy to miss. I still need to compile after the change. I'll keep BRIRONIX.BL, Log, BL.IF.Data, DL.DC, Entity.Msg and BL.UT. There's no behaviour to test. A clean build with no new warnings is the check.